The related-documents quantity lookup in the documents DAO takes its document types as the fully qualified magazyn.Logika.Model.Documents.RRM. The new flows, such as the amount-selection dialog, work with the plain RRM type, so they cannot pass their types straight in. The lookup should accept that same type.

Today GetItemQtyFromRelatedDocuments declares docType and relatedType with the full name magazyn.Logika.Model.Documents.RRM. It passes them, together with the article and document IDs, into db.Pars for Reservations.ItemQtyFromRelatedDocuments.sql, and wraps the scalar in db.ThrowIf. The newer code uses the short RRM: the amount dialog takes an RRM and looks it up in DocumentTypeManager. There is also an RRM in the magazyn namespace whose int conversion is becoming implicit. I am dropping the qualifier rather than adding an overload or a conversion at each call site. That keeps one signature, and the body stays as it is.

The file sits in magazyn.Logika.DAO.Documents, so the short RRM should bind to magazyn.RRM. I still need to check that no using directive or alias makes it ambiguous or binds it to the Model type. Every existing caller that passes the Model type also has to be checked and adjusted. The values go into db.Pars boxed as objects, so the implicit int operator probably does not apply there. I have to confirm how Pars turns an RRM into a SQL parameter. A test should call the method with real document types and check that the SQL receives numeric type IDs and returns the expected quantity, with excludeDocID left out of the sum.